Removing an interaction in the asset bundle config inspector, or pressing add with no interaction type chosen, leaves the editor GUI in a broken state. Unity then logs layout mismatch errors and the rest of the inspector skips drawing for that frame. Both actions should keep the layout intact and let the inspector finish drawing normally.

In the loop over `_target.InteractionsObj`, when the per-item draw method returns null I call `RemoveAt(i)` and then `return`. That return exits the whole inspector draw midway, so every layout group opened around the loop stays open. The draw method has the same fault: its "X" button calls `DeleteObj()` and returns null while it still sits inside a vertical, a horizontal and another vertical group. The "add interaction" path does the same. When `_addedInteractionType` is `NONE` it logs the warning and returns with a horizontal, a vertical and a horizontal still open. Unity's layout needs every Begin call paired with an End call within the frame, so these early exits cause the mismatch errors.

Putting each early exit behind a single try/finally would be tidier. I prefer to close the exact groups that are open at each return, because the nesting is different at each spot. In the loop I use `break` rather than `return`. After `RemoveAt` the indices shift, so I should stop iterating, but the enclosing groups still need to close normally. A test should delete the first, middle and last interaction, and press add with `NONE` selected. Each case should produce no layout errors, and the following items should still draw. The import window has the same pattern and gets the same fix.